The Valhalla offline routing provider no longer matches the current enum definitions, so the project does not build. It still refers to fallback-decision values, optimisation values and windingness levels by names that the decision type, `RoutingOptimizationEnum` and `RouteWindingness` no longer use. The provider must compile again and keep its existing behaviour under the current names. When offline routing fails it should still hand over to the fallback provider or retry offline. Routes sent to the fallback provider must not request the proprietary optimisation. Windingness must still map onto Valhalla's curviness levels.

Today the provider compares the result of `IntegratedRoutingFallback` against `Entscheidung.Fallback` and `Entscheidung.Weiterversuch`. It rewrites `RawOptimization` from `curvy` to `regular` before calling the fallback provider. It also buckets `RouteWindingness.Curvy`/`Twisty` and `SuperCurvy` into Valhalla's curviness levels. These names now probably sit out of step with the types they refer to. `RoutingOptimizationEnum` has `Allanex = 21` as the proprietary algorithm, plus HERE-oriented members. `RouteWindingness` is used elsewhere with `Low`, `Curvy` and `VeryCurvy`. The Azure Maps provider is being moved to the same vocabulary. So the job is to bring this file's identifiers in line with what the types actually declare, without changing the control flow.

For the decision type, I take the hand-over value to be `Here` and the "keep trying offline" value to be `Integriert`. That matches the HERE naming that now appears in the optimisation enum, but I still need to confirm the declaration of `Entscheidung`. The guards stay structurally identical. The first decision triggers `TryFallbackAsync` only when it is `Here`. The waypoint-limit path throws `ValhallaWaypointLimitException(waypoints.Count, 50)` only when the decision is `Integriert`, and otherwise throws `ValhallaNoRouteException`. The post-failure path asks `NachFehlschlag` only when the first decision was not `Here`. The predicate near line 165 returns true only for `Integriert`. I considered restructuring these checks, for example with a switch over the decision, but a straight rename keeps the review small and the semantics unchanged.

The fallback options block already clears `Allanex = false`. The optimisation rewrite should match that: if the caller asked for `RoutingOptimizationEnum.Allanex`, the fallback provider receives `None` instead, and every other value passes through unchanged. I still need to check how the fallback providers treat `None`. I also need to confirm that `None` is a declared member, since only members 19 to 26 are visible to me.

For windingness, the `Allanex` flag still forces `MoreCurvy` before the switch is reached. Inside the switch, `Curvy` and `Low` map to `ValhallaWindingness.Curvy`, `VeryCurvy` maps to `MoreCurvy`, and anything else falls to `Normal`. The Azure Maps provider interprets the same values differently: it sends `Low` as "low", `Curvy` as "normal" and `VeryCurvy` as "high". That difference is worth a second look before merging.

Other places that use the old decision or windingness names, probably including `IntegratedRoutingFallback` itself and its tests, need the same treatment. Tests should cover several points. A first decision of `Here` reaches the fallback provider, and a null result from it falls through to the offline attempt. Exceeding the waypoint limit throws the limit exception only for `Integriert`. An `Allanex` request arrives at the fallback provider as `None` with `Allanex` false, and `LastCalculationUsedFallback` ends up set. Each `RouteWindingness` value lands on the expected `ValhallaWindingness`.